Choosing "Show results" for a terrain section in its object info, with a model and a result selected, should open a diagram of the section's profile: the terrain level of the model's cells along the line and the maximum water level from the result. Today that path does not reliably produce a usable profile, so users cannot compare terrain and flood water along a section. The diagram should step from cell to cell at cell boundaries, and the water level should be the terrain level plus the result's maximum water depth.

The terrain section result viewing workflow is handed the section id, the model, the result and a flag, the same way the object info passes on the user's choices. It then has to intersect the section line with the model's terrain cells, which carry the level in "z", and with the result's decimated cells, which carry the maximum depth in "WLevelMax". It writes the profile into a table that becomes the source of a data graph. Building that profile table probably goes through GdbUtils.CreateTable, and that helper hands its fields straight to IFeatureWorkspace.CreateTable. If a caller passes null because it means to add its columns afterwards, the workspace gets no fields at all, not even an object id, and that is probably where this feature breaks.

I give CreateTable a default. When no fields come in, it builds a field set holding only an OBJECTID field of type esriFieldTypeOID, because every table needs one. I could instead make each caller assemble its own fields, but a default in the helper fixes every caller at once and matches how the helper is already used. Callers that pass fields are unaffected.

The important cases are cells that share an edge and cells at different levels. A section from x=2 to x=18 at y=5 crosses two 10-wide squares and meets their shared edge at x=10. The profile should hold two points per cell, so the drop from one cell's level to the next is drawn as a vertical step and not as a slope. The water level is not the depth itself; it is z plus WLevelMax. I make the depths differ between the cells (0.5 and 0.25) so that a mix-up between the two would show.

The test opens a 2D project with a hidden ArcMap window. It creates the Topo feature class in M0.model's Model2D.gdb and Topo_decimated in R1.result's Result2D.gdb, each with two square cells at z 100 and 101, and adds a terrain section TS1. It then runs ShowResultForTerrainSection("TS1", "M0", "R1", true) and reads back the first series of the last data graph. It asserts that "z" is 100, 100, 101, 101 and "WL" is 100.5, 100.5, 101.25, 101.25 in row order, which pins both the stepped shape and the depth-plus-terrain sum.